Two entries in the surface current density converter are wrong. Ampere per square millimeter is off by a factor of ten, and ampere per square point gives a wildly inflated value. Results for both should agree with the exact unit definitions and with the other area-based entries in the list.

In the SurfaceCurrentDensity constructor, each ConversionItem factor states how many amperes per square meter one unit equals. Ampere per square centimeter is 10000, which is correct. Ampere per square millimeter is 100000, but a square millimeter is 1e-6 square meters, so the factor has to be 1000000. Ampere per square point is 1973525240.9908, and I can't see how that figure was reached. A point is 1/72 inch, so a square point is 1/5184 of a square inch. Multiplying the existing square-inch factor of 1550.003100006 by 5184 gives about 8035216.07.

I'll keep plain numeric literals, as the rest of the list does, rather than writing the factor as an expression. That leaves the square-inch, square-mil and square-centimeter entries as they are, and the list order and units stay unchanged. Tests should check that 1 A/mm² converts to 1e6 A/m² and to 100 A/cm². They should also check that converting A/in² to A/pt² divides by 5184 within a small tolerance, since 8035216.07 is rounded.